In the printer resource view, when no D finisher is present, Interposer2 is reported as present even if the Tray_9th check fails. The device layout and margins should follow whether Tray_9th was actually found, and every binding that depends on Interposer2 should refresh when it changes.

In the else branch, which runs when there is no D finisher, _isExistInterposer2 is set to true without regard to bResult. So a machine without Tray_9th still shows Interposer2. The fix in that branch is to assign bResult, even though the comment says Interposer2 is set true regardless of the Tray_9th lookup. There is also a second problem. After the flag is set, only PostDevice3 is re-raised. PostDevice2 and the Margin_PD2_0, Margin_PD2_1, Margin_PD3_1, Margin_PD3_2 and Margin_PD3_3 properties probably read Interposer2 too. Those would keep values from the earlier GetPrePostDeviceList notifications, since this callback runs after them.

I raise each dependent key explicitly. A blanket OnPropertyChanged(null) would refresh unrelated bindings. I should still check that no other getter reads _isExistInterposer2. The D-finisher branch is not changed here. A test should cover two cases: with no D finisher and Tray_9th absent, Interposer2 is false; after the callback, notifications fire for PostDevice2 and all five margin keys.